When a position-trail request is torn down while GetData is still starting its stream, the stream's subscription can be registered against the wrong cleanup set, or the call can fail outright. Each request's stream should always be released together with the cache it feeds, even under concurrent subscribe/unsubscribe.

GetData builds the cache and registers postChanges with queryDisposable[reqQuery] inside lock (query). After the lock is released, it wires up the data stream and attaches the subscription by indexing queryDisposable[reqQuery] a second time. Between those two points another thread can probably run UnSubscribe, which likely disposes and removes that entry, or a later request can put a fresh CompositeDisposable under the same key. The second lookup then either throws on a missing key or returns a different composite. In that case the subscription outlives the cache it feeds and keeps the stream running with nothing to stop it.

I'll keep the composite in a local variable while still inside the lock and attach the subscription to that instance. Holding the lock across the whole stream setup would also work, but it would serialize unrelated requests. A test should race GetData against UnSubscribe on the same key. It should then check that no lookup fails and that disposing the original composite ends the subscription. The sibling providers use the same lookup-after-lock pattern and need the same fix.